The live tables in the ADS sum-read test programs break whenever a PLC symbol name, type name, value or comment contains square brackets. Strings like "[E1] Ready" or "[ok]" either vanish or make the display throw. PLC text should always appear exactly as read.

In this program, each table row is built from interpolated strings: group_name, the managed type name from symbol.Symbol.Type.ManagedType.Name, the read result and plc_comment. Spectre's Table.AddRow parses every string cell as markup. A value such as "[ok]" coming from the PLC is therefore read as a style tag, and the render either fails or drops the text. The fix is to pass each PLC-derived cell through Markup.Escape. I keep it as markup rather than switching to Text cells because the other program wraps its cells in colour tags that need to stay. The fixed "해당없음" placeholders and plcRowKorean come from the program's own switch over known labels, so those are probably fine unescaped.

The same flaw is in the other program's MarkupLine calls for added symbols and in its colour-tagged table cells. Only the interpolated symbol text gets escaped there, and the surrounding tags stay as they are. The tests should feed STRING values containing brackets to both programs and check that the literal "[E1] Ready" and "[ok]" appear in the output.